Without LethalLevelLoader, the example round still waits for TalnedexGPTAI to spawn after landing. He never comes, because the game keeps its own interiors, so the run stalls for up to 300 seconds for nothing. The test also checks that each log line appears but not the order it appears in.

After `round.Land()` the example steps the engine in 0.1-second increments until a `TalnedexGPTAI` exists or 300 seconds have passed. When the loader is missing, the dungeon generator's `DungeonFlow` is not `TalnedexAssets.InteriorFlow`, so the loop always runs to its limit. I will compare the flow right after landing and return early when it isn't ours. That check is more direct than a shorter timeout, which would only shrink the wasted wait. It also ties the early return to the real cause: no HQ interior means no AI.

The test currently asserts three separate facts. It checks the warning, the "Registered 7" line, and that the last ElriRio line ends with the "0.2.1 loaded." message. The ordering is what matters here: the scrap items register first, then the skip warning, then loading finishes. So I will take the index of each message and assert with `Assert.InRange` that the warning falls between the other two. `IndexOf` returns -1 for missing text. If the warning is missing while the registration line is found, its index falls below the lower bound and the test fails. If the loaded message is missing while the warning is found, the upper bound is -1 and the range check fails there too.